When a table holds the same string in more than one slot, GetCode returns the highest of those slots. In the page table, the string stored at both 45 and 173 comes back as 173, and the one at 32 and 160 comes back as 160. The script table gives 202 rather than 32. The filler string maps to 209, 210, 240 or 202 depending on the table. I want each string to resolve to the lowest slot that holds it, so codes are stable and predictable, and the filler maps to 0 in every table.

Today BuildCodes walks names from index 0 upward and assigns codes[name] = index through the dictionary indexer. The indexer replaces the value when a key repeats instead of throwing. So for any string that sits in several slots, the last write wins, and the last write is the highest index. The documentation across the class says this outright. It also calls out the page pairs 45/173 and 32/160, the script pair 32/202, and the filler landing on the highest unwritten slot of each table.

The names array itself is fine, and GetStringsCopy reports it unchanged. Only the reverse map picks the wrong representative. The fix therefore belongs entirely in BuildCodes. I keep the upward walk and skip any name already present in codes, so the first index seen, the lowest one, stays. Walking downward with overwrite would give the same map. But it would turn the loop around and muddle the existing comment about the (byte)i cast, which is written in terms of an upward walk. A plain ContainsKey guard next to the existing null check is the smallest change and is easy to read. TryAdd would also work, but it probably depends on which framework the project targets, so ContainsKey is the conservative choice.

On edge cases: null slots are still left out, because the null test comes first and short-circuits before ContainsKey, which would otherwise throw on a null key. The comparison stays the dictionary's default ordinal, case-sensitive one. The filler is written to every slot before each Init method runs, and slot 0 is never overwritten in any table: default leaves 0–23 unwritten and page, script and style leave 0–31. So the filler now maps to 0 everywhere, whether or not it also equals some written string. Strings that appear only once in a table keep their code. The same string at 130 in the default table, 135 in the page table and 224 in the script table is unaffected, because that duplication is across tables, not within one.

A consequence worth stating: after the change, GetCode can no longer return 173 or 160 in the page table or 202 in the script table for those shared keys. Any caller that encoded those strings and expected the higher byte would see different output. I still need to look at callers of GetCode to confirm none depends on the old values.

Beyond the guard, the comments have to follow. That covers the codes field summary ("highest" becomes "lowest"), the summaries of InitDefaultInstance, InitPageInstance, InitScriptInstance and InitStyleInstance, the inline notes next to the duplicated page and script slots, and the remark in the filler loop. The BuildCodes and GetCode summaries also need to describe skipping rather than replacing. I'll leave the note that BuildCodes never rebuilds as it is, since that still holds.

Tests should pin down the following. In the page table, GetCode on the string at slot 45 returns 45 and on the string at slot 32 returns 32. In the script table, the string shared by 32 and 202 returns 32. GetCode on the filler returns 0 for all four tables. A string held in only one slot still returns that slot. GetStringsCopy still shows both duplicate slots holding the same string, so it is clear that only the reverse lookup changed.